In the CopriLock booked-bike handler, the request that looks up the rider's occupied bikes is not protected. If the query throws, for example on a connection failure, the exception escapes the handler. The rider sees no error message, the periodic updater stays stopped, and the view is left busy. A failed query should show the error and put the view back to a usable, updating state.

Before the query, the handler sets ActionText to "one moment please" and stops the periodic view update with StopUpdatePeridically. It then calls GetBikesOccupiedAsync through ConnectorFactory, using IsConnected as it stands. Nothing catches an exception from that call. The comment even notes that exceptions are not caught here. So a throw leaves the updater stopped, ActionText still set and IsIdle false, and the failure goes to whatever awaits the handler, probably nothing useful to the rider.

I'll wrap only the query in a try/catch. That means declaring the Result<BikeCollection> variable before the try, so the filtering code that follows stays as it is. In the catch I log the error with the bike id, clear ActionText, show the exception message under the connect-error title, restart the updater with the "starting updater" text, clear the text again, set IsIdle, and return this so the handler stays the same. That matches the clean-up order the Bluetooth handlers now use, which also clear ActionText before becoming idle. I won't refresh IsConnected here, as the comment says. A test should make the connector's query throw. It should then check that an alert is shown, the updater is restarted, ActionText ends empty, IsIdle is true, and the same handler instance is returned.